The lottery UI scripts, including the number item's "get real number" and "details" click handlers, reach shared managers through an unclear accessor named RenteZo. Code elsewhere uses Singleton. These calls should use the same accessor so the codebase reads the same throughout and stays easy to follow.

Today OnClickGetRealNum and OnClickDetails each play the lottery click sound through RenteZo<SoundManager>.GetInstance(). They fetch the clip with RenteZo<LocManager>.GetInstance().GetLotterySFX(SFXLottery.Lottery_CLICK). After that they open a page through mn.baw. The name RenteZo is unclear and says nothing about what it is. The sibling lottery scripts use the same pattern for SoundManager, LocManager, GameManager, LobbyManager and GlobalEventNotify. I am moving all of them to Singleton<T>.GetInstance() together, so no file is left half converted. I rename only the generic accessor and keep GetInstance. I leave the obscure helpers like mn.baw, mn.we and mr.xm alone, because touching them widens the change.

Before switching I still need to confirm that Singleton<T> exists. Its GetInstance must return the same instance RenteZo did, so sound, localisation and the event subscriptions keep using the shared managers. If it built a second instance, Unsubscribe/Subscribe on event 11 would quietly stop pairing up. A test should check that both handlers still play the click sound and still open their page.